Sending payables to the accounting package goes through several separate bill methods, one per kind of payable (other, inventory, sub-trade), and each form calls its own. Every payable screen should send its bills through one common path that takes the loaded vendor invoice. That keeps the screens consistent and easier to maintain.

Right now SendSelectedReceivables calls bill.AddOtherBillAsync with the POInvoiceID and ResaleNumPopUpStr for each selected row that has child bands. The bill object then loads the invoice itself. The other payable screens do the same thing with AddInventoryBillAsync and AddSTBillAsync. I want a single AddBillAsync that takes ResaleNumPopUpStr and a vendor invoice already fetched with Subs.GetVendorInvoiceAsync, and every caller should use it. That makes the lookup explicit at each call site instead of leaving it hidden in three type-specific methods. I'm keeping the success contract the same: the row is marked SendToAccounting = 1 only when the call returns true, and the update statement stays untouched. The summary comment still names AddOtherBillAsync, so it needs to say AddBillAsync.

Some cases need a look. If GetVendorInvoiceAsync returns nothing for an ID, I have to decide how AddBillAsync handles it. AddBillAsync probably also has to choose between the other, inventory and sub-trade handling from the invoice data now, since the method name no longer says which. A test should confirm that a failed send leaves SendToAccounting unset and a successful one sets it, for each kind of payable.